The NextSongState still refers to GameController members by their old names: CurrentMode, ClassElapsedSec, ClassDurationSec and Tier.Song. GameController now exposes the game's state as SelectedMode, ElapsedTime, SessionLength and Tier.SINGLE, so this state no longer matches it. It has to read and update the same fields the menus and GameController use. Otherwise a class never adds up its elapsed time against its length correctly, and single-song completion analytics stop firing. What matters is that moving from one track to the next in a class, and finishing a single song, keep working.

When a track ends in a class, NextSongState adds time to an elapsed counter. For the Left and Right modes it adds the track's LengthSec, and for any other mode it adds Session.GetPlayedSec(). It then sets displayNext only while the tier is Class and the elapsed time is strictly below the class duration. When nothing comes next and the tier is the single-song tier, it logs "gp_song_complete". All of these refer to members that GameController now names differently. ElapsedTime is the counter that ResetSession sets to zero. SessionLength is the class duration that the full-class panel fills with the sum of the track lengths minus 10, and ResetDataToDefaults sets it to 600. SelectedMode replaces CurrentMode, and Tier.SINGLE is the single-song tier.

I'm renaming the references directly and not adding compatibility aliases on GameController. Aliases would keep two names for the same state, and the other callers, such as the song selection and full-class panels, are already moving to the new names. The logic stays the same. Left and Right still count the full track length, other modes count the played seconds, and the comparison stays a strict less-than. One thing to note is that SessionLength is 600 by default, so the value written by the full-class panel is the one this state has to see. Any other places that set a class duration probably need a look to make sure they write SessionLength too.

A test should run a class with a known SessionLength and check three things. Consecutive track ends should accumulate ElapsedTime by LengthSec in Left and Right and by played seconds in the other modes. displayNext should turn false once ElapsedTime reaches SessionLength. A single-tier game should log gp_song_complete.